The first-play tutorial never shows up in the example scene. The scene has no tutorial objects at all. Even if it had them, the tutorial component deletes itself as soon as it starts, so new players never see the key hints for moving left, moving right and jumping.

I want the example scene to show the tutorial on first play, with its panel, its key and mouse hints and the hint text, and to skip it once the game has recorded a first play. The printed status line should also report whether the tutorial panel is present and what the hint currently says, so the behaviour can be checked.

The status function builds one line from time, position, scores, distances, menu state, the black screen's alpha, the curved-world bend and the number of spawners. It ends at the section count and says nothing about a tutorial. The scene builder creates the world, the curved-world controller, the turn controller and the section prefabs, but no tutorial objects. `TutorialOsX.Start` calls `Destroy(gameObject)` unconditionally, so a tutorial placed in the scene would still vanish on its first frame.

So there are two causes. Nothing builds the tutorial, and the component that runs it removes itself every time. I will change `Start` so that it destroys the object only when `OnFirstPlay` is set and the `OnlyFirstPlay` preference equals 1, and calls `mainInit()` in every other case. The simpler fix, dropping the `Destroy` call, would ignore the first-play setting completely. Keeping the condition respects the preference. I also add a `CheckQuitOnFirstPlay` object to the scene, since that is probably what records the first play. I still need to check what it writes, and whether `OnFirstPlay` defaults to true.

In the builder I need a hierarchy that `TObjects` and `mainInit` can work with: a panel with an `Image`, a tutorial camera, a keyboard group, a second keyboard group, and a mouse group holding arrow and click hints. `mainInit` probably dereferences every one of these, so leaving any of them null risks an exception. Each key hint is an `ActionKey` whose first child is a mask `Image`, because the key script probably looks up its mask by child index. The keys and groups start inactive so the tutorial can reveal them itself. The keyboard keys get `KeyActionString` with the actions Left, Right and Jump for A, D and Space. The mouse hints get plain `ActionKey` with "Move the pointer" and "Click". All of them point at a single shared `Text` so one hint line shows the current instruction. The settings are `Keybord`, events for A, D, Space and `KeyCode.None`, an orange colour and a `TutorialTimer` of 5. Why the trailing `None` event is needed is unclear to me; it may act as a terminator.

The status line gains a tutorial field and a hint field. `GameObject.Find` returns only active objects, so the tutorial field reads False both when the panel has been destroyed and when it has been deactivated. That is acceptable, since either way the player does not see it. The hint lookup uses `GetComponent<Text>()` on a `Find` result, so the hint object must always exist. It is created unconditionally with the other scene objects, so it is not tied to the tutorial's lifetime. The two new fields are a bool and a string, so they need no invariant formatting.

The main edge case is persistence. The `OnlyFirstPlay` preference carries over between runs, so a run after a recorded first play skips the tutorial. That only happens if `OnFirstPlay` is also set. When `OnFirstPlay` is false, the tutorial runs every time.

A test should clear the preference, build the scene, and check that the tutorial field reads True and that the hint field comes from the shared text. With `OnFirstPlay` enabled and the preference set to 1, it should check that the tutorial object is gone after `Start` and the tutorial field reads False, while the hint field still prints without throwing.